The sheet-cut class already computes its Y and X cut lines in Ini and Ini2. Callers still cannot read them, because both accessors are marked as errors whenever they are used. The graphic view needs those cut lists to draw the sheet grid, so they have to be readable.

At present, SchnitteY and SchnitteX in clsTKBlattschnitte carry Obsolete("not available by now - Nov2009", True). The True flag makes any use of them a compile error. Meanwhile Ini and Ini2 still fill mSchnitteY and mSchnitteX, so the data exists and is simply locked away. The getters already just return those ArrayLists, so the simplest fix is to drop the attribute and keep the properties read-only. I will also rewrite the doc comment so it says who fills the lists and who reads them. I prefer this to adding a separate accessor or copying method, which would duplicate the same two fields.

Some things still need a look. Callers should not read the lists before Ini or Ini2 has run; the fields may be Nothing or empty then. Callers also get the live ArrayList, not a copy. The grid-drawing code in the graphic view has to be written or wired to use these properties. A test should run Ini and then check that SchnitteY and SchnitteX return the lists it filled.